When the filters of the variable chooser are reset and the list is reloaded, the level constraint the caller passes in is ignored and the previously stored one is used. The reload should honour the level constraint given, so that the chooser offers the study levels actually asked for.

The method first clears every column filter by setting each SDBListViewColumnFilter's current to null. It then calls Reload with v, typesOK and dimensionConstraint from its arguments, but passes the field m_levelConstraint in place of its own levelConstraint argument. A comment even says so. As a result, a caller asking for, say, ALL or LOWER levels gets whatever constraint was stored last. That is inconsistent with how dimensionConstraint is handled and probably breaks callers that change the level between reloads. The simple fix is to pass the argument through. I should still check whether Reload stores it into m_levelConstraint, and whether any caller relied on the stored value.

Separately, the list view types now live in their own SDBListView namespace, so this file no longer needs the Sytaria.ListView and Sytaria.UISDBFunctions usings. I need to confirm that the qualified SDBListView.SDBListViewColumnFilter still resolves. A test should reset with a level constraint that differs from the stored one, then check that the filters are cleared and the offered variables follow the new constraint.